The main window plays files in a bare player drawn into a WinForms panel through its window handle. There is no play bar, so the user cannot seek, pause or see progress except through the record list's commands. We want playback in the main window to use the media player control that comes with its own play bar. Everything that works today must still work: playing, stopping a single record or all records, pausing all, stopping on close, and the cut and transcode dialogs, which need the current file, position and frame count.

Today MainWindow owns a private VideoPlayer field. It sets the player's WindowHandle to PlayPanel.Handle in the constructor and sets it again before every play. Play opens the file and, if Open succeeds, calls Play. The play window's events use the player directly. RecordStoped stops only when the player's Url matches the event's Url. RecordAllStoped stops. RecordAllPause pauses only if IsPlaying. Closing the window stops the player and saves record data. Cut_Click reads Url, Position and FrameCount from the player, Transcode_Click reads Url and stops it, and Stop_Click stops it.

The need is for a real player surface with controls. This player renders into a borrowed handle and has no UI. I plan to put Soft.Video.Windows' MediaPlayer in the XAML, named Player, in place of the bare panel. That means editing the XAML too, even though only the code-behind is being discussed here. That control keeps the playback engine behind a Provider property. The file and playback state live there: Provider.Url, Provider.IsPlaying, Provider.Position and Provider.FrameCount. Commands go to the control itself: OpenPlay, Stop, StopAll and Pause. The control manages its own surface, so the manual handle wiring disappears. That includes both the assignment in the constructor and the repeated one in Play. I could keep VideoPlayer and build a play bar myself, but that would copy what the control already does.

There are two kinds of stop and I need to keep them apart. RecordAllStoped and the Closed handler mean "stop everything", so they should call StopAll. A single-record stop, Stop_Click and the stop before transcoding mean stopping the current item, so they should call Stop. I should still check that the control's Stop and StopAll really behave that way. Play keeps its empty-string guard. OpenPlay replaces the open-then-play pair. I need to confirm that OpenPlay fails quietly on a file it cannot open, the way the old `if (Open) Play` did. RecordsPlayed still plays only the first record. Whether the control should queue the rest is a later question.

Cut_Click still returns early when no file is loaded, based on Provider.Url. EndPosition now comes from Provider.Position and TotalFrame from Provider.FrameCount. I need to check that these use the same units as before, because VideoCutOperator depends on them. Transcode still stops playback before opening its dialog, so the source file is not held open. The Url comparison in RecordStoped now uses Provider.Url. Whether that Url is normalised the same way as e.Url is worth a look.

Tests, probably manual or UI-level, should cover several cases. Playing a record shows it with the play bar. Stopping a different record leaves the current one playing, and stopping the matching record stops it. Pause-all does nothing when playback is idle. Closing the window stops playback and still saves record data. Cut and transcode do nothing with no file loaded, and with a file loaded cut receives the right source, position and frame count and transcode the right source.